The Help › License Details dialog lists the name, key, success flag, license status and activation count, but not the name of the item the license is for. Users need to see that in the dialog to confirm which product a license belongs to.

Today the UI test opens FrmActivationDetails through the Help › License Details... menu. It reads the text of five boxes: text_name, text_key, text_success, text_license_status and text_activations. It expects "Bubble Expert", "TEST-KEY", "false", "invalid" and "0". The form has no box for the item name, so that value never reaches the user. I want a new read-only box, text_item_name, placed right after the key and before the success flag. It should follow the same TextBox pattern the other fields use, so the test helper Ui.Get<TextBox> can find it by name like the rest.

Beyond the test, the form layout and the code that fills these boxes both need to change. I still need to check where the other fields get their values, probably the same details object. The item name should come from that same source.

The test should pin the field order and assert "Bubble Expert" in the new box. That holds even though the status in this scenario is "invalid" and success is "false". So the item name must still fill in when activation fails, rather than being left blank.